When Play is pressed in the level editor, pieces sitting outside the grid still end up in the local save and in the level that gets test-played. This includes a piece at exactly 20, just past the last cell, and one still being dragged off the grid. Only pieces inside the grid should be saved and played.

Right now PlayGame calls SaveBlocksLocal first and ClearEntitiesOutsideMap afterwards. Even if the order were swapped, Destroy only takes effect at the end of the frame, so the outside entities would still be picked up when the save and the container are built that same frame. On top of that, the bound checks use > mapsize, so a piece at exactly 20 counts as inside even though the last valid index is 19.

My plan is to clear before saving, switch the upper checks to >=, and call SetActive(false) before Destroy. That hides the item from FindObjectsOfType at once, so I don't need to defer the save by a frame. Exit builds a container as well, so it should clear first too.

The test places one piece at x 20 and drags another to x 40 while Play is pressed. It then checks that both createdStage.xml and the last container hold only the block at 10,10,10.